`SetEquals` gives the wrong answer when the other collection has repeated elements. For example, a set {1,2} compared against {1,1} returns true. It should follow set semantics and ignore duplicates. Separately, the `List` constructor that takes an enumerable should run the normal default initialization before it copies the elements in.

Today `SetEquals` walks `other` and increments `othercount` on every element. It returns false as soon as an element's slot from `TablePosFor` is not valid, and at the end compares `othercount` to `card`. The existing comment already notes that this depends on `other` having no repeats. So a duplicate in `other` can inflate the count and hide an element of this set that `other` never mentions. I'll keep a bool array sized to `capacity`, indexed by table position, and count a position only the first time it is seen. Since a valid position corresponds to one stored element, `othercount` then equals the number of distinct matching elements. I'm choosing this over building a temporary set from `other` because it reuses the existing probe and needs no extra hashing. A test should cover {1,2} against {1,1} (false), {1,2} against {1,2,2,1} (true), and an empty set against an empty enumerable.

The `List(IEnumerable<T>)` constructor currently calls `AddRange` without chaining to the parameterless constructor. That probably leaves the backing storage uninitialized, so chaining with `: this()` is the fix. A test should construct a list from a sequence and check its count and contents.